The save class carries string accessors and a key-existence check that nothing in the game needs, plus a save path relying on the overwriting File.Move overload, which not every .NET runtime provides. Trim the save class and make saving portable across targets.

Right now SaveData exposes GetString, SetString and HasKey on top of its numeric accessors and DeleteKey. WriteFile builds the text, creates the directory, writes to path plus ".tmp", then calls File.Move with overwrite set to true. That three-argument overload only exists on newer .NET, so it probably breaks the build on an older runtime. A delete-then-move fallback would keep the temp file but add another failure window between the two calls. I'm choosing to write the final file directly with File.WriteAllText, still inside the existing try/catch. This means a crash mid-write can leave a partial file, so the comment about crash safety has to go, and that risk needs to be tracked separately.

Removing the string accessors means every caller needs a look. The tests that used HasKey switch to checking save.values.ContainsKey, which depends on values staying reachable from outside. Tests should confirm that deleted keys are gone from values and that a written file reads back the same.